When the machine's tool list includes a tag such as "<V-CUT>", the layer Edit page does not handle favorites that use it. The tool picker's choices are not the same text the page shows for a saved tool. So a favorite saved with "<V-CUT>" cannot be shown as selected, and pressing OK may not write its tool back unchanged. Editing and confirming should keep every favorite's tool exactly as saved.

Two paths turn tags into text today. The view model fills ToolList with LocalizationManager.GetString for each tag. Utility.GetStringFromTagname makes the display text and also changes hyphens to underscores, so "<V-CUT>" probably shows as "V_CUT". GetToolTagnameFromString, the reverse step used when saving, compares against LocalizationManager.GetString, and its own comment says the hyphen change is not undone. A favorite whose tool has a hyphen is therefore shown with text that is not in the list and cannot be matched back to its tag. I will use GetStringFromTagname as the single source in both places: the list is built from it, and the reverse lookup compares each tag's text from it, skipping a tag if the call fails. Adding a special case to undo the hyphen change in the reverse function would keep two mappings that could drift apart again. The existing rule still applies when two tags share the same text: the first tag in tool-list order wins.

The test adds "<V-CUT>" to the machine's toolList and sets the second favorite's tool to it. It then checks that the picker offers Cutter, Pen and V_CUT, that a picker shows "V_CUT" as selected, and that after OK the saved tools are "<CUTTER>" and "<V-CUT>". It also still checks the isFrame write and that Cancel leaves the colour file unchanged.